When a cashier picks OPEN BUSINESS DAY from the menu while the day is already open and ADMIN's drawer is open, the suite does not check what happens. It should pin down FM_608's prompt, "[I] The business day is open: set its status to PROCESS to end it.", so this path cannot change without notice.

The test class drives a CashierProgram: tests set up state with helpers such as OpenDayAndDrawer, sign in to get a Cashier, pick menu entries, and then assert on the messages shown or on database counts via Scalar. Other tests cover opening the day and the reconciliation rows, but nothing covers re-selecting OPEN_BUSINESS_DAY when the day is already open. That is the FM_608 case, where the cashier should be told to set the status to PROCESS instead of getting a second open. The scenario has to include an open drawer, since that is the state the prompt describes.

I am adding only a test and leaving the production code alone. The test opens the day and drawer, signs in, picks the menu item, and asserts that Messages() equals exactly that one informational line. Comparing the whole array also catches stray extra messages. I still need to confirm that OpenDayAndDrawer opens the drawer as ADMIN and that SignIn signs in as that same user.